After a path search finishes, the temporary search state in grid nodes is only partly reset. Nodes that were expanded and taken off the frontier keep their stale data, so later path searches on the same grid can give wrong results. All nodes the search touched should be restored.

The search keeps a `leaves` list as its frontier. Each iteration picks the `shortest` node, expands it, and removes it from `leaves`. At the end, `clearNodes` walks only `leaves`, following each node back through its chain and resetting it. Any node that was expanded but is not on a chain leading back from a surviving leaf is never reset. This includes dead ends whose children were never added or were already present. Those nodes keep their costs and parent links on the shared grid from `GenerateGrid.GetInstance`, and that state leaks into the next search.

I will record every node that leaves the frontier in an `expanded` list. When `clearNodes` runs, it folds `expanded` back into `leaves` and empties it, so the existing reset loop covers everything visited. I prefer this to rewriting the reset loop because it keeps one traversal. Some nodes may be visited twice, which should be harmless if resetting is idempotent, but the back-walk logic still needs a check for that. A test should run two searches in a row on the same grid and check that the second path matches a fresh search.